The Login dialog and the contract activation dialog put their label, text fields and button straight onto the form surface. The rest of the app lays its controls on DevExpress containers, so these two dialogs probably do not get the same skin-painted background and look out of place next to them. I want both dialogs to show their controls on a skinned surface that fills the whole window. Size, fixed border, positions, tab order and behaviour should stay exactly as they are, and the screens should stay testable the same way as before.

Right now InitializeComponent creates TituloLabelControl, UsuarioTextEditCustom, SenhaEditCustom and EntrarSimpleButton and adds all four directly to the form's Controls collection. The form uses a 348 by 232 client size and a FixedDialog border, with minimize and maximize turned off. Nothing skinned sits behind the controls, so the dialog probably draws whatever plain background the form gives it. The activation dialog in Configuracao has the same layout, so I will make the same change there.

My plan is a single DevExpress PanelControl, LoginPanelControl, docked Fill at location 0,0 with TabIndex 0. The four existing controls become its children, and the form holds only the panel. I could restyle the form itself or set a background colour on each control, but a container docked Fill lets the skin draw the entire client area. It also keeps the controls as one group in the designer. The panel fills from 0,0, so the child controls can keep their current Location values, and their TabIndex values still work because tab order is resolved inside the panel. The panel needs SuspendLayout and ResumeLayout(false) around its setup, matching what the form already does, and it needs a field declaration so the designer can round-trip the code.

Some things still need checking. PanelControl draws a border by default, and I need to confirm it does not crowd the controls near the edges of a 348-pixel-wide client area. I also need to confirm that any code-behind that walks this.Controls, sets focus, or wires AcceptButton to EntrarSimpleButton still works now that the controls are one level deeper. I expect AcceptButton to be fine, but I want to verify it. The order in which the controls are added is kept the same, so z-order does not change.

The new test helper Robo finds message boxes by their XtraForm type and modality, and reads their labels and buttons through Ui.Controles. A screen test that opens Login should probably do the same thing: find UsuarioTextEditCustom, SenhaEditCustom and EntrarSimpleButton through a recursive search, fill them in, and click. The test should show that the controls are still reachable inside the panel, that tab order moves from user to password to button, and that the panel covers the whole client area.